This unit-setup screen has a few spots where a local list is created empty and then immediately overwritten on the next line. This happens for the FND unit list, its filtered list, and the two action-code lists for the motor and V485 actions. One local variable, ArithOperation, is also named in PascalCase, unlike the surrounding locals. This is harmless today, but it makes the code noisier and wastes an allocation each time. Please tidy these spots up so each variable is declared once with its real value and names follow local conventions. Behaviour must stay exactly the same.

In several places the screen declares a variable as a new empty list and assigns the real value on the next line. `listUnit` is created as an empty `List<NodeUnit>` and then replaced by the awaited result of `GetViewListUnit2Async`. `filteredListUnit` is created empty and then replaced by the `Where` result over `listUnit`. In the motor and V485 branches, `list` starts as an empty `List<NodeCode>` and is then overwritten by `FuncDictionary.InfoCodeList`. The first allocation is never read. It only adds noise and a throwaway object. Separately, `ArithOperation` is PascalCase where the other locals are camelCase.

The fix is to initialise each variable at its declaration. Explicit types and `var` are mixed already, so I'll keep each variable's existing style. `listUnit` stays an explicit `List<NodeUnit>`, which also keeps the declaration readable next to the awaited `Task.Run`. `filteredListUnit` and `list` stay `var`. One thing to check is that inferred types don't change what later code sees. For `list`, the type becomes whatever `InfoCodeList` returns. That is probably `List<NodeCode>`, since it was assignable before, but I should confirm later uses still compile. For `filteredListUnit`, the old declared type was `List<NodeUnit>`, so the `Where` chain must already end in something assignable to it, presumably a `ToList()`. I'll make sure of that before relying on `var`.

Renaming `ArithOperation` to `arithmeticOperation` touches only its declaration and its one use as the argument to `SpinnerArithmeticOperationType`. I should make sure nothing else in that block refers to the old name. The existing comments, including the Korean ones and the note about which unit types appear in the spinner, stay as they are, and the filter conditions stay untouched.

There is no behavioural change to test. The FND source spinner should still list the same unit types. The motor and V485 action lists should still fill from the same code types. The arithmetic-operation spinner should still preselect the saved value. A build plus a quick pass through the new, edit and copy flows of the screen is enough.